Two tests in JobTests, the ID check test and the device info test, each build a powered host and then write the same three unique-ID words into the target's memory at 0x0BFA_0700, 0x0BFA_0704 and 0x0BFA_0708. The setup is copied line for line, so changing the test ID means editing both places and risks them drifting apart. I want that fixture to live in one place while both tests keep exactly their current behaviour.

Right now IdCheckPassesAndReadsTheUniqueId and DeviceInfoRunsTheIdCheckAndReportsTheUniqueId both call Setup.Powered() and then set host.Api.TargetWords at the three unique-ID addresses to 0x1122_3344, 0x5566_7788 and 0x99AA_BBCC. Nothing else in the tests depends on the order of those writes, so a single fixture method covers both. I'll add a private static helper to JobTests that calls Setup.Powered(), seeds the three words and returns the host. Each test's opening lines then become one call to it.

I'm keeping the helper inside JobTests instead of growing Setup. Only this class needs a host with a unique ID, and a local helper keeps the ID values next to the assertions that check them, probably the expected reported ID further down each test. The helper must return the same Host type that Setup.Powered() returns so the later uses of host.Driver and host.Api still compile. No production code changes and no assertion changes. The tests already pin down the behaviour, since both still expect the ID read from those addresses. So the check is simply that both tests behave as before with the shared setup.